The copy constructor's comment says the new instance ends up sharing the source's interfaceRef, channelType and ioInterfaceTypeData objects. The code builds new objects from the source's fields instead. Readers trusting the comment may wrongly guard against aliasing, so the comment should describe copying accurately.

In this copy constructor, interfaceRef, channelType and ioInterfaceTypeData are first set to fresh default objects. Each is then replaced by a new object built by passing the source's field (ii.interfaceRef and so on) to that type's constructor. So the new instance never holds the same references as ii. The comment above the reassignment says the two instances share the same field objects, which the code contradicts. How deep each nested constructor copies still needs a look in those types, but at this level the objects are clearly distinct. The fix is to reword the comment to say the fields are replaced by copies of the source's field objects.

I am not changing any behaviour. The redundant default construction before the reassignment stays as it is. Other generated symbol classes probably carry the same misleading wording and should get the same correction. Since only a comment changes, no test is strictly needed. A useful check would still be that a copied instance's fields are not reference-equal to the source's.